The Compax3 parameter tool on the tuning form fails on bad input. An empty or unparseable value crashes the click handler instead of reporting it. Index text that is too large, or empty when a number base is used, is not reported as "Invalid numbers". The shown transfer time also includes the property grid update. When the ACR connection drops, or Load Tuning Parameters is clicked while a read is still running, the old read is only dropped, not cancelled, and its cancel form stays open. All of these should behave cleanly.

Index parsing uses Convert.ToInt32 with a base and catches only FormatException. An index too large for an int throws OverflowException, and empty text with a base probably throws ArgumentOutOfRangeException. Both escape the "Invalid numbers" message. I will widen the catch to those three types with an exception filter rather than catching everything, so that real bugs still surface. The value path is worse: double.Parse on textBoxCompax3Value has no guard at all. I will wrap it and show "Invalid value" on FormatException or OverflowException, then return before any write. A test should clear the text box, click set, expect that message, and confirm the drive still reads 80.

The stopwatch is never stopped. Elapsed is read after SetPropertyGridValueById, so the reported time quietly includes the grid update, whatever the comment claims. I will stop it right after SetCompax3Value returns, inside the try, and fix the comment so it says the grid update is excluded. The exception path leaves through the catch, so it never reaches the time label either way.

For the tuning read, going offline only sets _loadTuningParamsScript to null, and ButtonLoadTuningParameters_Click simply replaces it. In both cases a running YieldScript is orphaned and its cancel form is left open. I will call Cancel on the existing script, null-conditionally, before discarding or replacing it. I still need to check that Cancel closes the form and is harmless on a script that has already finished. The offline case still does not resume the read when the connection returns; the comment will say so, and that it now cancels the read.